The import dialog does nothing useful today. Its layout method is empty, so the result box, its group box and the progress bar never appear. Showing the dialog starts none of the per-kind import routines, and each of those routines is empty. Disposing the form skips the base class cleanup and never releases its components. The dialog should lay out its controls and say which import it is for (service items, products, membership cards, packages or counted items) in both its caption and its result area. The importer needs a way to add result lines to it.

Right now ImportViewForm stores the import kind in m_eType, but almost every member is an empty shell. InitializeComponent builds nothing. Dispose neither disposes components nor calls base.Dispose. ImportViewForm_Shown has no body, and ImportSrv, ImportPro, ImportCard, ImportMembership and ImportJC are all empty. So the form comes up blank and nothing tells the user what is being imported.

I plan to move the designer code into a separate designer file. That file creates gbResult holding a read-only tbResult, with pbProgress docked at the bottom, and wires Shown to the handler. This follows the usual WinForms layout and keeps the designer region out of the hand-written file, so the class has to become partial. The designer-generated InitializeComponent that I am moving into the new file holds only control setup, not the field declarations. The declarations of gbResult, tbResult, pbProgress and components are probably in the part of the main file I am not touching. I still need to check that they exist, that components is declared, and that the constructor calls InitializeComponent.

The Shown handler switches on m_eType and calls the matching routine. Each routine calls one helper that sets the caption to "导入" plus the kind and sets the group box text to the kind plus "导入结果". It also puts a header line in front of whatever tbResult already holds. An enum value outside the five cases simply does nothing. A public line-appending method gives the importer a way to add result lines. This change does not advance the progress bar, so that stays for the importer or a later step. Dispose releases components when disposing and then calls the base. A test should show the form for each kind and check the caption, the group box text and the leading header line. It should also check that added lines appear in order after the header.